In the SupercarV02 import profile, the INSURE, STAFF and SUPPLIAR table handlers are each crammed onto one very long line. A neighbouring handler such as CUSTNAME is already laid out with one statement per line. These one-liners are hard to read, review and diff, and it is easy to miss an early return or a parameter binding. I want these three cases reformatted to match the multi-line style of their neighbours so the mapping logic is readable. Behaviour must stay exactly the same: same SQL, same parameters, same return values, same insurer cache update.

Today the switch over `table.ToUpperInvariant()` handles INSURE, STAFF and SUPPLIAR each as a single braced block on one line. Each block reads fields with `F` or `First`. It returns a null id when the key field is empty, runs an upsert through `Insert` with `RETURNING id`, and returns the target table name with the id. INSURE also stores the id in the `insurers` dictionary under the code. The CUSTNAME case below them already spreads its statements over several lines. These three are the outliers.

The need is purely about readability. A one-line block hides structure. The guard clause, the long SQL string, the tuple parameters and the cache write all run together. The STAFF comment about blank STAFFNO being stored as NULL applies to the `Db(F(r,"STAFFNO"))` binding, which is hard to spot inside such a line. Splitting each block into one statement per line makes the guard, the upsert, the side effect and the return each visible.

I keep this a pure layout change. I could also pull these handlers into separate methods or move the SQL into named constants. That would be a larger change than the neighbouring cases, and it would make this handler style differ from the rest of the switch. So I keep the braced case blocks, put each statement on its own line, and leave every expression untouched. That includes the long `Insert` call with its SQL and parameter tuples, which stays on one line so the SQL text does not get broken up. The existing comments above STAFF and CUSTNAME stay where they are.

The edge cases to keep exactly as they are:
- INSURE still needs both a code and a name, and returns `("insurers",null)` if either is empty.
- STAFF and SUPPLIAR still check only the name.
- SUPPLIAR still falls back from SUPPNO to SUPP for the code.
- The `insurers[code]=id` write still happens only after a successful insert and before the return.

Since the `{ ... }` scope of each case is kept, the local names `name`, `id` and `code` still do not collide between cases. No other code needs to change.

For tests, the existing import tests should pass unchanged. If any are missing, they should confirm four things:
- An INSURE row upserts and fills the insurer map.
- Blank names produce null ids for all three tables.
- A blank STAFFNO inserts a new staff row each time.
- A repeated vendor code updates the name rather than adding a duplicate.